The rule parser silently drops trailing tokens, so malformed input like `$a "1-2" 3` yields a partial tree instead of an error. A quoted string containing `+`, `-`, `*`, `/`, `%` or `^` can also be mistaken for an operator. And `2 ^ 3 + 1` does not produce the generated script `Math.Pow(2,3) + 1`. Bad rules should be rejected, and exponentiation should bind only to its next operand.

Right now `parse()` calls `pushExpression()` and returns whatever `popNode()` gives. Any tokens left over are ignored, as the doc comment says. So input with stray tokens parses "successfully" into something the author never wrote. I'll have `parse()` check `peekToken()` after the expression. If anything remains, it throws with the unexpected token's source. That makes `$a "1-2" 3` a failure. It also means the parseMirrored tests may need their inputs checked, since `parse` now throws where it used to return.

That case also depends on the token class. `isAdditionOperator` and `isMultiplicationOperator` only search the content for operator characters, so a string literal like "1-2" counts as an operator. Both need to require `m_isOperator` too.

For `^`, the right-associative path pushes the operator and then a whole expression. That makes `2^3+1` become `2^(3+1)`. But the script writes `^` as a `Math.Pow` call, so the exponent must be a single operand. I'll give `^` its own branch. It consumes just one operand via `pushMultiplicationExpression`. If another operator follows, the `^` result becomes the left side through `pushMultiplicationOrAdditionOrBooleanExpression`. Tests should pin `2 ^ 3 + 1` to `Math.Pow(2,3) + 1`, keep `2 ^ 3` unchanged, and require that trailing junk throws.